The item stash quest description can show the wrong contents: the text sometimes lists and prices items that are not what is actually in the stash. The description's contents and value should always match the items that were really placed in the stash, so players aren't misled.

In this override the base call fills outExtraDescriptionRules and produces items. Our code then discards those items, builds its own list, puts it into part.things with TryAddRangeOrTransfer, and appends Rule_String entries for itemStashContents and itemStashContentsValue. The base call has probably already added rules with those same keywords, and they describe the items we threw away. The grammar then holds two rules per keyword, and the resolver may pick the stale one. That would explain the mismatch, even though the existing comment claims the description always matches.

I will not skip the base call, since it probably does other setup. I will also not try to rewrite its rules in place. Instead I will RemoveAll rules whose keyword is either of the two before adding ours. If the base added none, RemoveAll is a no-op. Rules with other keywords stay untouched. I will update the comment to explain why. A test should check that after the call, exactly one rule exists per keyword and that its text comes from the stashed list.